Default request headers can't be saved and read back. Looking up a header's id by name finds nothing, so saving a default header such as Accept fails. There is also no way to list the saved defaults. Separately, the timeout, follow-redirects and max-redirects settings have no shared key names. Callers need to save a default header and a per-tab timeout, then see both applied to a real request.

Today `RequestSettingsCop.allHeaders` starts as an empty case-insensitive dictionary and nothing visible here fills it. Its own doc says an unknown name throws KeyNotFoundException in `upsertHeaders`, so saving any default header probably fails there. I want it loaded from the header catalog when the type initializes, keeping `StringComparer.CurrentCultureIgnoreCase`. The `HttpHeadersDao` field looks like the obvious source, but static initializers run in textual order and it is declared after `allHeaders`. It would still be null at that point, so I build a fresh `HttpHeadersDAO` inside the initializer instead. Two edge cases remain. The map is a snapshot, so headers added to the catalog later won't appear. `ToDictionary` throws if two names collide when case is ignored. How `HttpHeaderIds` relates to this still needs a look.

I also need a way to read the saved defaults back, so I'll add `getCurrentHeaders` over `defHeadersDao.FetchAll()`. The new `ClientConfig` constructor needs shared key names for timeout, follow-redirects and max-redirects, which go on `SettingKeys`. A test should save an Accept value with a trailing CRLF and check the server receives it trimmed. It should also save a 400 timeout for one tab, confirm `ClientConfig.Timeout` reads 400, and confirm a slow response comes back as TimedOut.